Printing a product's QR label on a machine with no PDF viewer reports an error, even though the label file in QrProductos is written correctly. The label should just be saved quietly, and the button's summary should correctly say which field the sale screen looks up.

Today btnImprimirQr_Click passes the product to GenerarQr.GenerarPdf. It uses the barcode as the QR content, or the product code when the barcode is empty. GenerarPdf probably writes QrProductos\code.pdf and then asks the shell to open it. Where no viewer is associated, that open step throws a System.ComponentModel.Win32Exception. The generic catch (Exception ex) handles it, which probably shows a message, so the user sees a failure although the PDF exists. I will catch Win32Exception on its own, before the generic catch, and do nothing in it. Other faults, such as failing to write the file, still reach the existing handler. I prefer this to changing GenerarPdf because that keeps the change inside this click handler. I will also fix the summary: the sale screen's Código de barras box looks up the barcode only, not the code.

The UI test for this button should pin down two things after the click: UI.Mensajes stays empty, and the PDF file exists and contains the product description.